The Switch options code checks file existence against FileError.NONE, while the rest of the resource code is standardising FileError comparisons on FileError.OK. The NMeta loading and the default-icon fallback should use that shared success value so they behave the same as every other existence check.

In the Switch options handler there are two existence checks that compare the result of FileSystem.FileExists(...).wait() with FileError.NONE. The first one returns early when the expanded option_switch_project_nmeta file is missing. The second one copies the default switch icon.bmp from ${base_options_dir} when the icon referenced under nmetaDir is absent. Other resource code compared against FileError.Success, and it is also moving to FileError.OK. The enum members are being renamed together in this pass (eAnimSpeedType, eSlice, eGMSpriteType), so NONE probably stops existing and this file would then fail to build.

The fix is to compare against FileError.OK in both places and leave the != logic alone. A missing file still skips NMeta parsing, and a missing icon still gets the fallback copy. I'm not going to restructure this into the callback form used elsewhere, since this is a rename only. Any remaining references to NONE or Success anywhere else still need a look. A test should check that a missing NMeta returns early without changes, and that a missing icon is copied in and iconPathNode is updated.